When the database or appstore release URL (or the environment) is not configured, the fallback derives it from the main release URL. That fallback no longer resolves to the right repository, so database and appstore releases are not found. The fallback should map correctly again.

In AppConfig, when DatabaseReleaseUrl or AppstoreReleaseUrl is empty, or Environment is empty, the getter takes GetParsedReleaseUrl() and rewrites the repository segment. It does this by replacing "Apps/Godot-" with "Apps/Database-" or "Apps/Appstore-". The main release URL probably now points at a Unity repository, so it contains "Apps/Unity-" instead. Replace finds nothing, and the fallback quietly returns the main app's release URL unchanged. The launcher would then fetch the wrong release for the database and the appstore.

I'll change the search token in both fallbacks to "Apps/Unity-". I'm keeping the simple string replacement because it matches how the URLs are already derived. When the explicit URL and the environment are both set, the code still substitutes "{env}", so that path is unaffected. If a main URL lacks the token, the code still falls back to returning it unchanged. That still needs a look.

A test should pin down the case where a main URL containing "Apps/Unity-" yields the Database and Appstore variants. It should also check the null propagation when GetParsedReleaseUrl returns null.